The buff-trigger, bump-result and energy-boost value enums use names that follow no single pattern. A player event such as a jump or double jump is counted under one style, its on/off state under another (Make…, …En, Is…, …ing), and sliding, bumping and relay use their own words. So it is hard to see which trigger is a one-off count and which is a held state, or to match the code to how buffs are set up. Player movement, collision, relay, sprint, transform, magnet and energy-boost handling should raise the same triggers and effects under one naming scheme, with no change in behaviour.

Right now the movement handler in PlayerControl looks at the result of character.Move. A jump reports BuffTriggerTypes.Jump with 1. A double jump reports MakeDoubleJump with 1 and sets MakeDoubleJumpEn to true, and landing sets it back to false. A slide sets Slide to true and adds Time.deltaTime to SlideTime. Anything other than a slide sets Slide to false. When the player hits an obstacle in range, Bumped is raised with 1 before the ObstacleInvincible check. The shield path runs only when Attribute.Bumped returns BumpedResultType.TakeDamage. GainENBoost treats Energyboost.ValueTypes.Const as a flat HP gain plus HPRestoreBonus, scaled by HPRestoreBonusRate.

The logic is fine. The trouble is the vocabulary. PlayerAttribute has the same mix: Sprinting/IsSprinting, Transforming/IsTransforming, Magneting/IsMagneting and CharaAssisted/CharaUnassisted. I'm moving the enums to one rule. A counted, one-shot event gets a Trigger prefix: TriggerJump, TriggerDoubleJump, TriggerSlide, TriggerSprint, TriggerTransform, TriggerMegnet (spelled as the enum defines it), TriggerRelay. The matching held boolean state keeps the bare name: DoubleJump, Slide, Sprint, Transform, Megnet. Bumped becomes HitObstacle, TakeDamage becomes Damage, Const becomes Value, and the time-bomb follow-up effect becomes TimeBombExplosion.

I could add the new names as aliases and leave the old ones in place. That keeps two spellings alive, which is the confusion I'm trying to remove, so I'd rather rename outright and fix every call site. Slide needs care. The boolean state stays Slide. The per-frame deltaTime accumulation moves to TriggerSlide. This fits the rule, since it is the counted or accumulated value, even though it adds time and not 1. The call arguments and order stay as they are: HitObstacle is still raised before the invincibility return, and the double-jump state is still cleared on landing.

The risky part is anything that stores these enums outside the code. If buff data refers to triggers by integer, the member order and values must not move. If it refers to them by name, the data has to be renamed to match. That still needs a look before I trust the rename. The enum definitions change together with this, and so do the call sites in PlayerAttribute. I need to search the rest of the project for the old identifiers, including Energyboost and whatever builds BumpedResultType, so nothing is left referring to a removed member.

A test should check the following. A jump raises TriggerJump once. A double jump raises TriggerDoubleJump and sets DoubleJump to true, and landing sets DoubleJump to false. Sliding keeps Slide true and adds deltaTime to TriggerSlide, and stopping sets Slide to false. A collision raises HitObstacle even when ObstacleInvincible is active. A Damage result uses up the shield first. A Value energy boost adds flat HP with the bonus applied. Each of these should match what happens today.